The font header parsing code in CoDFontExplorer2 pulls in System.Windows.Forms even though it is only reading binary data, and the filename reads are cluttered with a throwaway buffer. The parsing classes should stand on their own without a WinForms dependency and read more plainly, with the same behaviour.

Right now the header reader allocates a 100-byte array up front, then overwrites it twice: after seeking to nFilenameOffset it assigns reader.ReadBytes(100) to it and decodes that as UTF-8 into font_filename, and after seeking to nImageFileOffset it does the same for image_filename. The initial allocation is never used, and the odd extra indentation makes the flow harder to follow. The file also imports System.Windows.Forms. I'd like these data classes not to depend on WinForms, so I'll drop that using here and in the other parsing file that has it. First I need to check that nothing in either file, including the catch block, still uses a Forms type such as MessageBox, because the build will break if it does.

I'll pass ReadBytes(100) straight into Encoding.UTF8.GetString, relying on the existing System.Text import. The behaviour stays the same. Exactly 100 bytes, or fewer near the end of the stream, are read after each absolute seek, and any trailing NULs stay in the decoded string as they did before. Trimming at the first NUL would be a separate behaviour change, so I'm not doing it here. A test should parse a known font header and check that font_filename and image_filename match what the old code produced.